The shop evaluation page no longer compiles against the data layer: its calls for loading evaluations with replies and for voting on an evaluation don't match how those data methods take their result values. It needs to build and behave as before. Loading, counts and voting messages must still work.

On this page, GetShopEvalAndReply and ShopEvalVote pass their result variables as out arguments: count, goodper, pagecount, code and msg. The ShopEvalDB methods probably now declare those parameters as ref, so the out arguments no longer bind and the build fails. The same mismatch appears in many other pages' calls into the data layer, including OrderDB, CartDB, FloorDB and CouponDB. I'll switch each call site to ref to match the declared signatures rather than rework the data layer. Any pages not yet converted still need a look.

Ref requires each variable to be definitely assigned before the call. Here they already are, with count, goodper and pagecount at 0, code at 0 and msg empty. With ref, the callee may read these starting values, so they must stay sensible defaults. A test should confirm that the evaluation list binds with the related replies and correct page counts, and that voting still shows the returned message and redirects.